The view plugin that shows app install progress on the store's app detail page no longer compiles against the current shared libraries. Its install-state handling refers to status names that the status type does not have. Its hand-off of queued install events to the main thread also no longer matches the expected call shape. Other files in the Apps tab have similar build breaks. I want this file to build again with no change in behaviour: the progress circle, the uninstall and installed states, the failure popup and the AppSync progress should all work as they do now.

This file tracks an app's install state in several places. It stores progress through InstallManager.Instance.UpdateStoreAppInfo during AppSync and for each WAS callback event. It maps the cached status to the strings "AppInstalling", "AppInstalled" and "AppRemoved" for the install notify. When it replays a cached status in RegisterWasEventNotify, it picks a WAS event type from that status. All of these compare against or pass AppStatus.Installing, AppStatus.Installed and AppStatus.Removed. The build now rejects those names. The members the project defines are AppInstalling, AppInstalled and AppRemoved, which match the strings the notify code already writes out.

There are two ways to fix this. One is to add aliases back to the enum. The other is to use the real names here. Aliases would leave two spellings for the same state, and other code already uses the new names, so I am renaming every use in this file. That covers the two AppSync branches, the installed-and-installing check in the reinstall path, the notify switch, the replay switch, and each case in InstallCallback. The mapping does not change. Start, download progress and install progress still store AppInstalling with 0, the event's progress, or 100. Every failure event stores AppRemoved with -1. Success stores AppInstalled with -1 and then hides the progress. The type probably comes from the ViewPlugin.Page namespace, so I am adding that using. I need to check that it does not bring in a second name that clashes with something this file already uses.

The second break is in RegisterWasEventNotify. The replay loop is wrapped in a delegate and sent to the main thread, which the debug log marks as SendTaskToMainThread. That call now takes a second argument after the delegate. I am passing null because the delegate closes over everything it needs and has no use for user data. I still need to confirm that null is valid for that parameter and is not dereferenced on the other side.

Edge cases to keep intact. The replay of a removed status still goes back through the failure branch of InstallCallback. As the comment there says, that branch sets the cache, may show the failure popup, and asks the Apps tab to remove the app. The start event still forces progress to 0 whatever was reported. The install-progress event still forces 100 so the circle finishes. Only plain failure and timeout show a popup. None of these conditions change. Only the enum member names in them do.

The rest of the build has to be fixed in the same pass, or this file on its own still will not link into a working package. Other files need unused usings removed and a ref call changed to out for IsAvailableAddToHome. They need casts for the text overflow option and point size, and using static for Vconf. Some helper types the Apps tab expects also have to exist, such as the resource path helper, the USB storage wrapper and the popup constants. In this file, I should search for any remaining references to the old AppStatus names, including in the other switch branches and their default cases.

For tests, I want to pin down the status mapping end to end. Feed each WAS event type into InstallCallback and check the stored status and progress: AppInstalling with 0, the event's value, or 100; AppRemoved with -1 for each failure kind; AppInstalled with -1. Then check that replaying each cached status produces the matching event type and progress. Also check that the notify strings stay "AppInstalling", "AppInstalled" and "AppRemoved", and that the replay delegate actually runs on the main thread with null user data.